The login handler's private event callbacks carry a stutter in their names: the word "Login" appears twice (HandleInputLoginLoginAction, HandleCancelLoginLoginAction). It reads like a typo, makes the code harder to search and review, and is out of step with the field they serve, _consumerLoginAction. The callbacks should get clean names that match the action they handle. Behaviour must stay exactly the same: same subscriptions, same unsubscriptions, same flow.

Right now StartAsync subscribes two private methods to _consumerLoginAction: HandleInputLoginLoginAction on OnUserInput and HandleCancelLoginLoginAction on OnCancel. Finish removes both with -= before calling CleanUp, ActionCenter.RemoveRequest and setting the task result. The repeated "Login" looks like an accidental duplication. It adds no meaning, because the methods handle input and cancel for the login action and nothing else.

I'm renaming them to HandleInputLoginAction and HandleCancelLoginAction. Both methods are private, so callers outside this class can't depend on those names. I'd still search the project for the old names in case reflection or string references use them. The key is to rename them everywhere they appear in this class at the same time: the two subscriptions in StartAsync, the two unsubscriptions in Finish, and the two method declarations. If the += and -= sides drifted apart, the code wouldn't compile. If some other method with a matching signature existed, the handlers would fail to detach and keep firing after Finish. Using the IDE's rename refactoring rather than editing the text by hand avoids both problems.

The method bodies don't change. The GoToLogin check, the NeedsProcessing result, and the cancel path that logs and calls RequestNewInput with true all stay as they are. No new test is strictly required for a rename. An existing or simple test could check that after Finish, raising OnUserInput or OnCancel no longer reaches the handler. That confirms the subscribe and unsubscribe pairs still match.